In the element browser, the grid's context menu offers saving and opening multi-configurations: a saved pair of parameter and grouping settings kept per category. Opening a saved pair does not reliably bring it back, because the settings lookup does not handle the per-category folder that holds these pairs. Choosing Open, picking a saved configuration from the list and confirming should regroup the tree and show the saved columns with their values, exactly as when the pair was saved. Without that, saved configurations are useless.

The settings helper GetFileName(fileName, action) always treats its argument as a file. It resolves the path through the inner GetFileName overload (passing whether to delete first), then creates the parent directory and returns the result. For a name that is really a sub-folder, such as the per-category folder under "MC" where the sp_ and sg_ files of each saved pair live, that is probably the wrong path. The Open entry of the multi-configuration menu would then look in the wrong place and never find the pairs to list.

I prefer to teach GetFileName about folders over adding a separate folder lookup for the controller. When the name has no extension and a folder of that name already exists under Folder, the helper returns that folder's path directly. Names with an extension, and names whose folder does not exist, keep the current behaviour, so callers that create new files in new sub-folders are unaffected. The edge case is a bare name whose folder is missing: it still goes down the file path. The Delete action is probably never meant for a folder, and the early return skips it. I also update the summary comment.

The test sets up a clean MC/Walls folder with one pair, sp_By type.xml holding a string parameter Mark and sg_By type.xml grouping by Type in Common, opens the browser and runs MultiConfigurationController.InitController. It pins the menu order: miSave, miOpen and the separator at positions 6 to 8. It then picks the first row in the FormShowData dialog and clicks miOpen. The tree should show a single "Generic 200" node under the first root, the visible columns should be Type then Mark, and Mark should read W1 and W2. Afterwards the test deletes the folder.